Making a fresh card today means calling the long CardDesc constructor and spelling out the owner twice, the zero counters, the availability flags and an empty execution list. I want a short way to make a new, ordinary card so that duel setup and tests can create cards without repeating every default.

Today CardDesc has only its full constructor. Every caller that wants a plain new card passes the owner again as controller, two zeros, true for availability and trigger use, and a new empty List of IExecution for HandCardUIExecutions. That is noisy and easy to get wrong. I'll add a shorter overload that takes name, cardId, level, owner, cardCost and optional isToken, isReplaced and isVisible, and chains to the full constructor with those defaults. I'll chain rather than copy the assignments so the defaults live in one place. Each card gets its own new execution list, never null and never shared. The using for EvtaRel.Duel.Param is probably no longer needed here, so I'll drop it.

The risk is Json.NET. With two public constructors that take parameters, it may not pick the one it needs. I'll check that the full constructor is the one it binds. A test should check that a short-form card has controller equal to owner, is available with its triggers usable, and has an empty execution list. It should also check that a card still serializes and deserializes with every field intact.